When LoginManager loads the config or user settings file, the file handle is not released if deserialization throws, for example on a malformed XML file. That can keep the file locked for the rest of the session. Both loads should always release the file.

Both loaders in LoginManager do the same thing. If File.Exists(path) is true, they open a FileStream with FileMode.Open, pass it to serializer.Deserialize, cast the result to ConfigSettings or UserSettings, and then call stream.Close(). Close only runs when Deserialize returns normally. A corrupt or hand-edited file makes the serializer throw, and then the stream is never closed. The comment after the config load says the file is always rewritten. If that rewrite goes to the same path, probably through another stream, a handle that is still open could get in its way. That needs a look.

I'll wrap each stream in a using block so Dispose runs on both the normal path and the exception path. I prefer this to a try/finally around Close because it is shorter and matches idiomatic C#. Behaviour on success stays the same. A test should feed each loader a malformed file and check that afterwards the file can be opened for writing.